Status dropdowns get their localized labels through several different message-manager calls. The purchase-order status list uses GetMessage, others use ZMsgContent, and the training code uses GetMessageOfField. We want every status list to fetch its text through one consistent localization call. That makes the lookup easy to find and keep uniform across modules.

The purchase-order status list builds four ItemCombobox entries for PENDING_APPROVAL, APPROVED, RECEIVED and CANCEL. Each label comes from ftsmain.MsgManager.GetMessage with the key "PO_STATUS_" plus the code. The other status lists do the same job with different names: GetMessage in the print lists, ZMsgContent for CA plan status, and ResourceManager.GetMessageOfField in training. I am moving all of them to MsgManager.Localize, with ResourceManager.GetLocalizedText for the two-argument field form. I am not adding a wrapper in each class, because that would keep the inconsistency instead of removing it.

In this file only the method name changes. The keys, the codes and the order of the four items stay the same. I still need to confirm that Localize resolves keys exactly as GetMessage did, including the fallback when a key is missing. Any remaining callers of the old names probably need updating too. A test should check that each PO status code still maps to the same label text as before.